The battle test that adds a robot controlled by me now injects a MsgNotifyPlayerAdd straight into the handler. That is not how the game gets it: in play, the message comes from the server and is handled inside a frame's Update. The test should drive it the same way, with the game's managers built as they are in play, so it covers the real path the robot takes.

Right now the test builds a DungeonPlayerInfo for player 30003 with born place 3, sets controll_id to Me, wraps it in a MsgNotifyPlayerAdd and calls Fire. That runs the add handler synchronously, outside any frame. A real robot arrives through the server connection and is handled during Update. Timing-sensitive setup, such as attaching an AiTankController, could then behave differently from what the test sees. Instead I will have the test server send the message as a JSON line: player_id 30003, born_place 3, hp 1000, state 0, controll_id Me, and tankdata with type 1, maxhp 1000 and speed_move 3000.

Delivery is now asynchronous, so I cannot assume the tank exists right away. I will poll, running 0.05f frames with a short sleep, until TankOf(30003) is non-null or five seconds of wall clock pass. Then I keep the existing Run(2f) and the assertions: the tank has an AiTankController and a sync for 30003 is sent. If the tank never shows up, the loop ends and the assertion fails instead of hanging. Setup also needs GameManager.Instance.Build() after connecting, probably so the managers that handle server messages exist when the test runs.